Writing portable metadata to a file that mkvmerge cannot open, for example because it is missing or damaged, currently throws instead of being recorded. That stops a write loop partway through. Such a file should be marked as a failed write, with mkvmerge's own readable error message, the same way a file that is not a Matroska file already is.

When the metadata write fails for a non-MKV file, the result is recorded in `state.Status` and `state.Error`. The attachment read, though, runs `mkvmerge -J`, and on failure it throws an `InvalidOperationException` built from `GetError(result)`. Nothing in the write method catches that exception. It passes through the `finally`, which still deletes the temporary metadata file, and the caller's loop over many items aborts. The message is also poor. With `-J`, mkvmerge writes its errors into the JSON on standard output, in an `errors` array, so `GetError` is probably reading the wrong stream.

My plan is to parse the JSON first, before checking `IsSuccess`, and build the exception text by joining the trimmed `errors` entries. In the write method I catch `InvalidOperationException` and set the status to `Error` with the message. The `finally` still cleans up. I'm not going to check for a missing file beforehand, because that would miss damaged files.

Edge case: if the output isn't JSON at all, parsing throws a different exception, which is not caught. The test deletes the movie, calls `WriteAsync`, and checks the `Error` status and a message starting with "The file '…' could not be opened".